When a complete transfer (Komplettüberführung) creates no document, a saved, empty target document is left behind. This happens when there is nothing to transfer, such as an order that is already invoiced, and when the transfer is refused, such as an invoice into a credit note. That empty document also uses up a number from its number range, which leaves gaps in the invoice and credit-note sequences.

Separately, deleting a quote that has no article lines outside edit mode reports an error afterwards, even though the quote is removed.

Both cases should leave no trace and raise no spurious error.

In Komplettüberführung the target is created through Erzeuge_Beleg before ÜberführungStarten runs, so it already has its number and is saved. If ÜberführungStarten returns false, the method returns null and the target stays in the database. If it throws, for example with the ZephirIllegalOperationException for an invoice into a credit note, the target also stays.

I want to delete the target on both paths. Vertrag.PeriodeAbschließen already deletes documents it created, so I follow that pattern. I track success in a flag, call ÜberführungStarten in a try, and in the finally call ziel.Delete() when the flag is false. An exception still propagates to the caller, and a false result still returns null. I prefer this to creating the target lazily after a dry run, because the transfer logic needs the target object while it runs. I am assuming that deleting the just-created document gives its number back, so the counter returns to its previous value. The test has to prove that, not assume it.

For the quote, the post-delete check walks VorgängerBelegeIDs and then HauptBelege.BelegIDs. A main document lists itself among its main documents, so the loop reloads and checks the document that was just deleted, and that produces the error. I skip B == belegID in that loop. That is narrower than changing how HauptBelege is built, which other callers probably rely on.

The tests need to cover three things.

1. Invoice an order, then transfer it to an invoice a second time. The call must return null.
2. Transfer the invoice into GutschriftVK. The call must throw.
3. After both, the Ausgangsrechnung and GutschriftVK counters must be unchanged, and no einkaufbeleg row may exist with an ID above the invoice.

A quote saved with only a business partner and no positions must delete without error and leave no row. Because the new cleanup calls Delete on fresh targets of any type, I also want a test that creates and deletes every target type the transfer can produce. That means the types Belege.VorgängerBelegTypen knows, the überführungsArten chains, and RechnungStorno, to confirm each one draws from a provided number range.